When an administrator edits a teacher's account, for example changing the first name, the teacher listing should show the new value right away. The teacher's course details should stay intact after the edit. Today nothing checks that the two views agree after an admin update.

The teacher test today only checks the seeded row for user 3 ("Tess", "Teacher", the example address) and that user's course row. The admin edit path goes through UsersBusinessLayer.UpdateUsersInfo, and the teacher screen reads through TeacherBusinessLayer.GetTeachersInfo. Related work touches the profile update path: CreationDate is kept instead of being reset to DateTime.Now, and the all-users table encodes its name, email, username, role and phone cells. So I want proof that an admin edit still reaches the teacher listing.

I load user 3 with GetRequestedOneUserInfo("3") and set ModelId to 3 explicitly, because I'm not sure that loader fills it. Then I change FirstName to "Tessa", save, and assert on a fresh TeacherBusinessLayer so no earlier state is reused. I keep the existing GetCourseDetails("3") assertion after the update. That pins down that editing the user doesn't break the link to the teacher's course or grade.